Today the employees' pay sheets are stored only as headers: calculation, employee, cost centre, total earnings and total deductions. The payroll engine is arriving now and works out each sheet's individual pay items and its accumulators (INSS, IRRF, FGTS and similar bases). None of that detail is kept, so once a calculation is saved and read back, the items behind a sheet's totals are gone. Sheets need to keep their calculated items, including each item's reference, value, cost centre and whether it was changed by hand, along with their accumulators, through a save and reload.

The data service for the pay sheets reads and writes a single flat element per sheet in folhasFuncionario.xml. Le builds a FolhaFuncionario from the attributes id, idCalculo, idFuncionario, idCentroCusto, totalProventos and totalDescontos and returns it straight away. Grava updates the same attributes. Nothing about the sheet's content is persisted. That was acceptable while GeradorCalculo simply refused to calculate. The engine now produces sheets with pay items, overtime, INSS, IRRF and FGTS, and the collective calculation saves them when gravar is set. Without storing the detail, a saved sheet reloads with its totals and no items. Features like keeping manually altered values (ManterValoresAlterados) then have nothing to compare against.

I'll store the items as child elements of the folha node instead of in a separate file. The new memorias.xml service already does this: values go in child elements, written by removing the old children and recreating them. Keeping the items inside their sheet means they are saved and deleted atomically with it, through the same cache, with no second id space or orphan cleanup. Each pay item becomes an evento child carrying idEvento, referencia, valor, idCentroCusto and alterado. Each accumulator becomes a totalizador child carrying tipo, base, referencia and valor.

On reading, I'll fill the object after construction through folha.AdicionaEventoCalculado and folha.AdicionaTotalizador. A Totalizador is built from its TipoAcumulador, read with GetSafeEnumAttribute and defaulting to TipoAcumulador.Nenhum. Numeric attributes default to 0, and idCentroCusto and alterado use the safe getters, so a missing attribute gives 0 or false. That lets me keep the files smaller on writing: idCentroCusto is written only when it is non-zero, and alterado only when true. Reading them back yields the same values. Old files with bare folha elements still load, just with no items or accumulators.

On writing, Grava has to remove the existing evento and totalizador children before recreating them from GetEventosCalculados and GetTotalizadores. Otherwise a sheet that is recalculated and saved again would pile up duplicates, or keep items that no longer apply. Appending per item and trying to match existing nodes would be fragile, because idEvento is not necessarily unique on a sheet. Replacing the whole child set is simpler and correct.

This depends on members I should confirm exist: AdicionaEventoCalculado, GetEventosCalculados, AdicionaTotalizador and GetTotalizadores on FolhaFuncionario, and a Totalizador constructor that takes the type. I also use XmlSerializer.RemoveChildElements and CreateChildElement, and GetSafeUshortAttribute and GetSafeEnumAttribute on the deserializer. The memory service already uses the serializer helpers, so they probably exist. I'll qualify TipoAcumulador in full, because its namespace relative to the Folha objects is unclear. The class summary should describe the new children.

For tests, the thing to pin down is the round trip. A sheet with several items, one with a cost centre and alterado set, plus a couple of totalizadores, should come back identical after save and reload. A second save with fewer items must leave only those. An item with cost centre 0 and alterado false must reload as 0 and false. The end-to-end calculation test on the Mensal of 11/2026 should check that the saved folhas hold the items the engine produced.